The job state values that reporting uses are now Error, Created, Running and Completed. This report view still switches on the old names Failed and Pending, so it no longer lines up with the new states. Failed, queued and running report jobs must keep showing the right status in the list.

In the view's job-update switch, a JobState.Failed job marks the report as ReportExecuteState.Error unless it is already Success. It sets replaceReport only when the status actually changes. JobState.Pending and JobState.Running both map to Executing, again setting replaceReport only on a real change. The view model now works with Error, Created, Running and Completed, so this view has to match it. I rename the case labels only: Failed becomes Error and Pending becomes Created. Running stays as it is, and the body of each case stays the same. I could add alias members or a translation layer to the enum instead, but that would keep two sets of names alive and hide places that still use the old ones. I map Created to Executing because a newly created job is about to run, the same way the view model treats Created as RunInProgress.

Other code that switches on JobState probably needs a look for leftover old names. That includes the branch above this one, which likely handles completion. A test should run each JobState through the update path and check three things: the resulting ReportExecuteState, the replaceReport flag, and that an Error update never overwrites a report that is already Success.